Several small input and gameplay bugs need fixing together. When today's daily item has no model, the player still gets the sun destroy animation on passing it, though there is nothing to pick up. In the shop, a dragged list lags or jumps away from the finger when physics steps twice in one frame. In settings, a new press on the Music button, before it is released, should not flip music back on after a completed tap turned it off. Each needs a regression test.

In `DailyObjectTrigger.OnTriggerEnter`, when the player enters, the code plays `ItemSunDestroy` on the sun first and only then checks `mdl`, leaving with `yield break` when it is null. So a model-less item still shows the destroy effect. The fix is to move the animation call below the guard, so that only items with a model play it. I am keeping the early exit rather than hiding the sun elsewhere, because the guard is already the point where "nothing to pick" is decided. In `ItemBTN`, the index lookup compares a name string with the `ShopManager.p.MyItems` entries themselves. That can never match, so the method always falls through to 0. It has to compare against each entry's `.name`.

The list drag and the Music toggle live in other code that I still need to check. I suspect `Lister.FixedUpdate` applies the pointer delta once per physics step, not once per new pointer position. The Music button probably acts on press, not on release. The test should pin the outcome, not the fix.

The test for the daily item restricts `EasyPatterns` to one pattern, nulls today's `MDL`, runs until the turn trigger in `EasyB` fires, and asserts the sun animation never played. The list test moves the pointer up by 4 and calls `FixedUpdate` again by hand inside the frame. It then asserts the list moved by 4, to three decimal places. The settings test extends J24: it taps Music, releases, presses again without releasing, and expects `MusicTick` to stay inactive.